This UI test does not exercise the watch-folder change handler, so a regression there would go unnoticed. It should check that a change to a file in the watch folder brings up the change notice at that moment, and that dismissing it lets the rest of the run continue.

Right now the test opens the menu, fires AtRiskTimer_Tick, and then goes on to the password timer. It never calls OnChanged, even though the main form reacts to file-system events there. The ChangeNotice handler is registered after "Traces have been activated.", so the test only expects that dialog late in the run, not as the result of a watched file changing. I want to trigger the handler directly. I'll call OnChanged through Ui.Call with a FileSystemEventArgs of type Changed for "note.txt" in Flow.WatchFolder. This is more deterministic than writing a real file and waiting for the watcher to fire.

The expectations look ordered, so I probably need to move the ChangeNotice expectation up. It should sit right after AtRisk and before EnterPassword, matching the point where the event is raised. Otherwise the dialog would show up while the script is still waiting for the password prompt. I'm assuming the handler only reads the event args and doesn't need "note.txt" to exist, which I still need to confirm. The test should then establish that the notice appears right after the change event and is dismissed with its okButton. After that, PasswordTimer_Tick should still leave PasswordExpired true, and both trace messages should follow as before.